The generated Ebx SDK classes, such as ClientBlueprintSpawnerData, pass a named `isGroup:` argument to `EbxFieldMeta` and then a plain positional value after it. Compilers or language versions that only accept named arguments after all positional ones reject this, so the SDK fails to build there. The SDK should build on those toolchains too, with every field's metadata meaning exactly what it does now.

Every property on these Ebx classes carries an `EbxFieldMeta` attribute written as type id, offset, meta type, then `isGroup: false` or `isGroup: true`, then one more unnamed number. On ClientBlueprintSpawnerData that number is 0. Putting a positional argument after a named one is accepted only when the named one already sits in its own position, and only from C# 7.2 onward. On older language versions it is a compile error. Because the argument is accepted where the SDK builds today, `isGroup` must already be in its declared position. So writing the bool positionally binds to the same parameter and changes nothing about the value.

I could raise the language version in the build instead, but that changes settings for every consumer. I could also name the trailing argument, but that needs the constructor's parameter name, which I would still have to check. Dropping the name is the smallest fix. It has to be applied everywhere: list fields like Items (`true, 48`) and StreamGroupIndex (`true, 16643`) use the same pattern. Whatever emits these files probably needs the same fix, which still needs a look. A test should compile the SDK under an older language version and check by reflection that type ids, offsets, meta types, group flags and trailing values are unchanged.